In the PlayerController's collision handling, the local that holds the SlidingPlatform component is named `isSlidingPlatform`. That reads like a boolean, yet the code uses it as a component reference, reading fields like `slidingSpeedModifier`, `maxSlidingSpeed`, `jumpHeight` and `decelerationAfterSlidingFall` from it. Anyone reading the method trips over this. The variable should be renamed to say what it actually holds, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the gameplay scripts, so the code reads the way it runs.

Right now the collision handler fetches the component with `hit.gameObject.GetComponent<SlidingPlatform>()` and stores it in `isSlidingPlatform`. The code then uses that value in several ways. It is compared against null to set `OnSlidingPlatform`. It is part of the slope condition together with `hit.moveDirection.y < -0.5f` and `hit.normal.y < 1f`. It is dereferenced for the speed modifier and clamp, the jump heights handed to `pStateSlip`, and the deceleration and `changeIntoSlippingState` values. Further down it is tested with Unity's implicit bool conversion in `!isSlidingPlatform`. The "is" prefix promises a flag, but the value is a component, which makes lines like `isSlidingPlatform.maxSlidingSpeed` read oddly.

The simplest fix is to rename it to `slidingPlatform`, which names the thing it holds. One alternative would be to keep a real boolean and fetch the component separately. I reject that: it adds a second variable and risks the two drifting apart, and `OnSlidingPlatform` already carries the boolean meaning. I keep `var`, the explicit `!= null` checks and the `!slidingPlatform` implicit conversion exactly as they are, so Unity's overloaded null semantics for destroyed objects behave the same. I am not tidying the mix of `!= null` and implicit bool here, because this is meant to be a pure rename.

The variable is local to this method, so every use is inside it. I need to catch all of them, including the late `changeIntoSlippingState && !slidingPlatform` check in the state-handling block. A missed one would fail to compile rather than fail silently, which is reassuring. I also need to make sure no other local in the method is already called `slidingPlatform`, or there would be a clash. Other files are getting similar naming fixes at the same time: a spider attack timer that accumulates rather than marking a start, a misspelled trigger method, and a generic velocity local. None of them interact with this method.

There is no logic change, so the test expectation is that sliding behaves identically. Standing on a sliding slope should still drive `Movement` along the cross-product direction, with speed clamped to the platform's `maxSlidingSpeed`. Jump heights should come from the platform, and `OnSlidingPlatform` should still track contact. A quick play-through on a sliding platform, plus a clean compile, should be enough to confirm it.